In the KCS valuation method, a user can pick a characteristics set that has no usable (active) characteristics. Nothing stops that choice today, so the KCS grid is left in a state the method cannot work with. Picking such a set should be refused with a message that begins "W wybranym zestawie cech nie zdefiniowano cech". The KCS grid should stay empty, and the user should still be able to go on and pick a proper set.

The KCS UI test sets up a single characteristics set, "Mieszkania", with the "Lokalizacja"-style location characteristic and "Stan". It imports transactions, switches to the KCS method through rbKCSMethod, and picks that set with btCharacteristicSetSelect_KCS. No case covers a set that offers nothing to work with. The guard itself lives in the form code and still needs a look. I expect it checks the chosen set for active characteristics before it fills dgvKCS.

For the test, I add a second set, "Bez cech aktywnych", with one characteristic, "Piętro". Its third constructor argument is 0, where the real ones use 2, so it probably does not count as active. Putting it at index 1 lets the select dialog pick it by setting the RadListView SelectedIndex. I want the existing chain of dialogs in UiDriver.WithDialogs to show the refusal: first the select dialog, then a RadMessageBoxForm. I assert only the message prefix, because the rest of the text may name the set or add details. I close it with "OK".

After the refusal, dgvKCS must have no rows, so nothing partial gets built. The test then goes straight into the normal ChooseSet flow on the same form. That checks the refusal leaves no state that blocks a valid selection. The flow keeps working with the "Mieszkania" set and the cell clicks on column C4. Because the set list is saved through Manager, the extra set must not disturb other tests that restore "before".